When the common attachments list is built from the carousel, files and price-book attachments that the user selected on any page after the first come back unselected. Only selections on the first ticket-attachment page or the first price-book page survive. Selections made on every page need to carry over, so that users don't lose picks they made further down.

Right now, when I fill CommonAttachments, each item in AttachmentsForCarousel gets its IsSelected value from TicketAttachments?.FirstOrDefault()?.AttachmentFiles. That lookup only sees the first group. The price-book loop does the same thing through PricebookItemsAttachments?.FirstOrDefault()?.Attachments. So a file that sits in the second or a later group is never found, the `?? false` fallback kicks in, and the user's selection is quietly dropped. The comments even describe this first-page-only behaviour, which is why it looks intended but isn't what users expect.

The fix I want is to flatten every group with SelectMany over AttachmentFiles or Attachments and then search by ID as before. Anything not found still falls back to unselected. I'd rather not loop over the groups by hand; a flattened FirstOrDefault keeps each line as one expression and keeps the first-match-wins rule. One edge case needs a look: if any group has a null AttachmentFiles or Attachments collection, SelectMany will throw, whereas the old null-conditional chain would have coped. So I need to check whether those collections are always initialised. The comments should be updated to match the new behaviour. A test should put a selected file in a non-first group, both for ticket attachments and for price-book attachments, and assert that the matching common attachment comes out selected, while a file that appears in no group stays unselected.